Some local variable names in the controller helpers are unclear or misspelled: `pGe` in the value get/set lookups, `serchCookie` in the search cookie code, `_access` for URL segments. They slow down reading and review. They should get clear, correctly spelled names, and behaviour must not change.

In `GetVal` and the matching setter, the current handler is cast to a `Page` and stored in a local called `pGe`. That local is then used for `FindControl(SearchCtrlId)`, and the result is passed by ref to `_GetVal` or `_SetVal`. The name gives a reader nothing, so I rename it to `page`. Nothing else in these methods needs to change. The cast, the lookup and the ref call stay exactly as they are. So does the comment about `FindControl` searching only the page's naming container.

Because this is cleanup only, I do the related renames at the same time. `serchCookie` becomes `searchCookie` in the cookie save, load and `Clear` paths. `_access` becomes `_segments` in the message panel key builder. I am not touching the cookie semantics, how the key is built, or any public signatures. No new test is needed. The existing behaviour tests should pass unchanged, and a build confirms that no reference was missed.